When a camera reports a plain Motion or Alarm event, ReportVideoCameraAlarm drops it, so nothing reaches the journal and the camera state stays unchanged. Operators miss real motion and alarm activity from these cameras. Both should be journaled and acted on, the same way local motion and local input 1 already are.

Today ReportVideoCameraAlarm sets errorCode from a switch on alarmType. Only Localmotion and the local input cases get a journal code. The comment says any other alarm type returns before the camera state changes, so VideoCameraAlarm.Motion and VideoCameraAlarm.Alarm are thrown away. The system probably raises motion from an analytic/motion situation and alarm from system/alarm_active, and neither arrives as a "local" type. That is why nothing shows up.

The simplest fix is to let Motion share the Localmotion case, and Alarm share the Localinput1 case. Motion then uses the motion started/ended codes and Alarm uses the input 1 active/inactive codes. Any later camera-state handling is reused as is. I'm not adding new journal codes, because the existing pair already carries the on/off meaning. The comment needs rewording to match. Tests should check that Motion with on true and false gives the motion started and ended codes, that Alarm gives input 1 active and inactive, and that other types still return early. Whoever calls this with Motion or Alarm still needs checking.